Resolving a related entity by child name fails when the name refers to a surrogate key. The lookup finds a match but has no element id for it, and the code then throws. The lookup should return no result, since a surrogate key has no related entity.

The method calls GetChildByName and returns null only when the finding itself is null. After that it reads childFinding.ElementFound.Value without checking it. A surrogate key gives a non-null finding whose ElementFound is null. The existing comment already says .Value throws in that case, so any surrogate key name reaching this path causes an exception before _server.GetObjectsByIds is called. I want to add ElementFound == null to the early-return condition so that case returns null, which is what "not found" already means to callers. I prefer that to catching the exception or giving ElementFound a default, because a surrogate key truly has no related entity. The comment needs rewording to say the null case is handled above.

The client-side XPath resolver has the same pattern, reading objectParent.ElementFound.Value from GetChildElementByName. It should get the same guard so both sides agree. A test should pass a surrogate key name and expect null without an exception. It should also check that an ordinary child name still resolves through GetObjectsByIds as before.